StartTests runs its own local HTTP server and changes the process-wide backend address and account settings. The other server-backed test classes are grouped together to keep them from overlapping, but StartTests is not in that group, so it can run at the same time and swap the backend address under them. This makes the tests flaky. StartTests should use the same shared local-server helper as the other classes. It needs to be able to check every request path and to know the server's base address. The shared settings must never be touched by two test classes at the same time.

The abstract LokalerServer picks a free port and starts an HttpListener on 127.0.0.1. It points JalbeRo.Backend.BaseUrl at that listener and signs in "Anton". For each request it keeps only the last body in _anfrage and the last path in _pfad, and answers with the (Status, Body) pair in _antwort. StartTests does the same work in its own copy. It keeps a string _antwort, a list of every requested path, and an _adresse that it passes as UpdateBasis. Its tests check things like Assert.Single(_anfragen). Because StartTests sits outside the "Backend" collection, it can change BaseUrl and the account while CompanyAbrechnungTests or SupportTests are running.

I could just add StartTests to the collection, but then the duplicate server would stay. I would rather give the base class what StartTests needs and delete its copy. That means a protected _anfragen list that Bedienen fills under a lock, since the tests read it from another thread. It also means a protected _adresse that holds the prefix without the trailing slash. The prefix and BaseUrl are both built from _adresse. StartTests then derives from LokalerServer, overrides Dispose, and calls base.Dispose. I still need to check that the base Dispose is virtual. It should also do what StartTests did on its own: close the server, clear the account with KontoGesetzt(""), and restore the earlier BaseUrl. In StartTests, every _antwort assignment becomes a (200, body) tuple.

The summary comment now says the test classes run one after another rather than naming a collection. That only holds if parallel test classes are turned off for the whole assembly, which I still have to confirm. After that, the [Collection("Backend")] attributes on CompanyAbrechnungTests and SupportTests can go. The existing StartTests assertions on the exact request list, such as "/launcher/version?key=&kanal=test" being the single request, should still pass against the shared server.